The generated Android binding constructors wrap every runtime type check in a redundant cast, `((object) this).GetType ()`, and some members also cast before reading Handle. These casts add noise and make the generated code harder to read and review. I want the plain `GetType ()` and `Handle` forms instead, with constructor and call behavior unchanged.

Each generated constructor here first compares the runtime type with the declared binding type. If they differ, the object is a .NET subclass, so it passes that runtime type to JNIEnv.StartCreateInstance, finishes creation with FinishCreateInstance on Handle, and returns. The comparison and the call both write `((object) this).GetType ()`. Casting to object gains nothing, because GetType is non-virtual on object and the class probably has no member of that name hiding it. So I can call `GetType ()` directly, and both the comparison against typeof(Λλυυυλλ) and the type passed to StartCreateInstance stay the same.

The same cleanup probably belongs in the sibling bindings too. That covers the ThresholdType check and the `((global::Java.Lang.Object) this).Handle` or Throwable casts, which should become plain Handle. Handle is inherited, so this needs a quick check that no class declares its own Handle or GetType that would bind differently. Tests should confirm that a subclass still gets its own Java type and that the base type takes the cached-id path.